The SICLIM import of guias SP/SADT (ImportarGuiasParametros) is left out of the build entirely, so the import button on the guia search screen does nothing and is never shown. We want the import compiled in and usable again. The button should appear only for TISS 3.01.00 SP/SADT guias and rerun the search afterwards, so users can load guias from a file instead of typing them in.

Today everything depends on the IMPORTACAO_SICLIM symbol. Without it, the body of btnImportarSiclim_Click is compiled out and lcImportar is always set to Never. With it, the button is hidden unless TipoDTO is GuiaSPSADTDTO_TISS_3_01_00. The comment gives the reason: ImportarGuiasParametros was written against the TISS 3.05.00 domain classes, which are not available. Its code checks are moving to 3.02.01 domain tables, so the dialog can build and the handler no longer needs the guard. I will drop the guard around the handler, so it always creates ImportarGuiasParametros and then calls btnPesquisarGuia_Click whatever the dialog result. For visibility, I will gate the TipoDTO check on TELAS_COMPLETAS, the symbol the other full screens use, instead of keeping a separate SICLIM symbol.

One edge case: in a build without TELAS_COMPLETAS, the handler compiles but the button always stays hidden. The main menu's import entry is changing to open ImportarGuiasParametros without any guard, so it needs a look alongside this. Tests should confirm:
- the button shows only for the 3.01.00 SP/SADT type;
- a click opens the dialog and reruns the search;
- invalid codes are still rejected.
The empty validation-code table probably needs a check too.